Dialog lookups across StarChef pass bare numeric scene IDs such as 17308 and 15040 to GetDialogScene. Nothing in the call shows which dialog is meant, and a mistyped number fails silently at runtime. Each call should name the dialog it is looking for.

In this file, SceneHandler.Instance().GetDialogScene<T>() is called with literal integers. One call looks up the StarUpGoalDialog with 17308 and then checks activeSelf. Another fetches the ChefStoreScene with 15040 once the level is 9 or higher, just before the tutorial-step checks for 132 and 133. The same literals are repeated in other files: 15040 in the chef store manager and the tutorial code, 15018 and 5202 in the tutorial runner. Nothing ties a number to its dialog type, so a typo goes unnoticed. I will pass named values from SceneHandler.SceneType instead, one member per dialog, with the same numeric value as each literal it replaces.

This touches every GetDialogScene call site in the project, including the non-generic overload that some files cast from. I still need to check how GetDialogScene's parameter type relates to SceneType. Behaviour should not change, because every member must map to exactly the old ID. A test should pin down that mapping, for example that ChefStoreScene is 15040 and StarUpGoalDialog is 17308. Other numeric uses stay as they are, such as the 15018u arguments to HighlightUIElement and the ID passed to ShowEntityCollectionDialog.